In the Profesores window, deleting a teacher who still has courses assigned is refused with the message "¡No puede eliminar un Profesor, mientras tenga Cursos asignados!". That blocks a cleanup staff need to do. Deleting a teacher should go through the same path as any other deletion: the confirmation question, then the authorization step. The sibling windows for grades and classrooms are getting the same treatment, so the three should behave alike.

Right now btneliminar_Click calls ContarCursosProfesor right after the lblid check. It opens its own connection, selects codcurso from cursos where cprofid matches, and returns the row count, or 0 if the connection or the query fails. Any count above zero shows the warning and aborts. So the check blocks teachers with courses, and it also quietly lets deletions through whenever its own query fails, which makes it an unreliable gate. I'm dropping the pre-check and the helper together rather than softening the message or turning it into a yes/no question. The Mensualidades and aulas windows are losing their equivalent helpers, ContarInscritosGrado and ContarMatriculados, so keeping a half-step here would leave Profesores inconsistent.

After the call goes, the handler still exits when lblid is 0, still asks "¿Desea Eliminar este Profesor…?", and still requires Seguro(45, …) with HRespA before deleting, so those protections stay in place. ContarCursosProfesor is declared Friend, so before deleting it I need to search the project for other callers. What happens to rows in cursos whose cprofid points at a deleted teacher also needs a look: the delete statement or the schema may cascade, reject, or orphan them. A test should delete a teacher with at least one assigned course and confirm the flow reaches the confirmation and Seguro prompts instead of stopping at the old warning. It should also confirm that a teacher with no courses deletes exactly as before.